After opening a movie's showtimes and switching to its Media tab, going back to the Showtimes tab no longer lists the theaters. Returning to Showtimes should list the theaters again, such as "Braretec Downtown 12", without reopening the movie.

The movie screen's ViewPager holds the showtimes fragment alongside others, including ShowtimesByMovieMediaFragment. With the pager's default limit, a page that is not next to the current one is probably destroyed. When it is rebuilt, the showtimes list does not seem to be filled again. Rather than making the showtimes fragment reload its data on every re-creation, I want to keep the pages alive by setting OffscreenPageLimit to 2 in the activity. That looks like enough to cover all the tabs, and it avoids a second fetch or an empty-state flash.

The test must drive the round trip. It starts the app, sets the location to 39.79 -89.65, and taps the first now-playing movie until #list_theater_name appears. It then taps "Media" until the media recycler (#fragment_showtimes_by_movie_media_rv_media_items) shows, taps "Showtimes", and waits for "Braretec Downtown 12" to appear under #list_theater_name.